Only a tap can be scripted on the touch screen today. The runner's touch line puts a finger down on an object and lifts it in the next frame. Some traps need a swipe, such as a hatch that has to be pulled down, or a finger kept on the screen for a while. Scripted runs and tests can't do either, so those traps can't be played or checked headlessly. I want a typed line that puts a finger on an object found by path, moves it by a given screen offset, optionally keeps it down for some frames, and then lifts it. The help text should list the new line.

Right now Execute dispatches on the first word, and "touch" goes to Touch(path). That method finds the object by path, picking the one nearest the left edge when generated pieces share a name. It projects the object through Camera.main to a screen point, sets a single Began touch and steps one frame, then sets Ended and steps, then clears the touches and steps again. A finger never moves and never stays down, so any game code that reads TouchPhase.Moved, deltaPosition or Stationary gets nothing to react to. A swipe-driven trap like the hatch can't be triggered from a script line.

I don't want to copy the object lookup and projection into a second method. Instead I'll give Touch optional dx, dy and hold parameters that all default to zero, so the existing "touch PATH" call stays a plain tap. Between Began and Ended, the finger travels the offset in steps of at most 20 pixels a frame. The step count is the ceiling of the offset's length over 20. Each step moves the screen position by move/steps, sends a Moved touch with that same delta, and advances one frame. After that come `hold` frames of Stationary at the final position, and then the same Ended-and-clear ending as before. Spreading the move over several frames matters more than jumping in one frame, because game code that thresholds per-frame deltas or velocities would probably treat a single large jump differently from a real swipe.

A new "drag" case in Execute calls Drag(rest). Drag splits on spaces, dropping empty entries. It needs at least three parts: a path, DX and DY. It parses the two offsets with the invariant culture so that decimal points don't depend on the machine's locale. If there are too few parts or a number fails to parse, it prints the usage "drag PATH DX DY [HOLD]" and does nothing. The optional fourth part is HOLD, and an unparsable value falls back to 0. Splitting on spaces means a path can't contain spaces; the existing object paths seem to use slashes, so that's acceptable. The edge cases work out naturally. A zero offset gives zero steps and no division, so "drag X 0 0" is a tap, or a press held for HOLD frames. A negative hold makes the loop do nothing. Y is screen-up, so a downward swipe takes a negative DY. I'll say so in the doc comment, because that's easy to get wrong.

Beyond the new case, the Execute summary and the default usage message both need "drag PATH DX DY [HOLD]" added so the line can be found.

A test should check that a plain touch still taps and that a drag emits Moved phases with per-frame deltas adding up to the requested offset. It should also cover the concrete use: a play-through test that swipes a hatch down with something like "drag Trap6/Button/Touch 0 -200" and confirms the trap responds. Malformed drag lines should print the usage and take no frames.